In PickNewDestination the random wander offset along the second ground axis is held in a variable named newY. It is then stored as the destination's Z. Because Y is height in this world, the name misleads readers. The value's name should match the axis it actually drives.

PickNewDestination draws two random offsets, each Random * 50f - 25f. It adds them to _destination.X and _destination.Z, clamps each to the range -200 to 200, and builds the new Vector3 with Y set to 0. The second offset is called newY, and a comment explains that Z is the second ground axis because Y is height. The code is right, but the name is wrong for what it holds. The comment exists only to excuse that mismatch.

Renaming the local to newZ makes the code say what it does, so I can delete the comment. Keeping the name and expanding the comment would leave the trap in place. The clamps, the 50f spread, the order of the sums and the zero height all stay the same. Since nothing changes at runtime, no new test is needed. A test that fixes the random source could check that successive destinations keep Y at 0 and stay inside ±200 on X and Z.